The MediaClock3 event handler now lives in a partial class whose companion part puts its using directives inside the namespace and spells native struct pointers as global::OcaBlob* and global::OcaMediaClockRate*. This file still uses the older layout, with usings at the top and unqualified pointer types. Once the two parts are combined, the internal callback entry points and the methods they forward to must agree on exactly the same native types, or the handler fails to compile or binds to the wrong type. Align this file so both parts resolve names identically.

Today this file has its using directives at compilation-unit level. The internal entry points, such as InternalOnAvailabilityChanged, InternalOnTimeSourceONoChanged, InternalOnOffsetChanged and InternalOnCurrentRateChanged, take OcaBlob* and, for the rate, OcaMediaClockRate* with no qualifier. Each one simply forwards its raw arguments to the matching On* method. Those On* methods are declared in the companion part of OcaMediaClock3EventHandler, where context is global::OcaBlob* and the rate is global::OcaMediaClockRate*. They hand the pointers to OcaEventRaise.Raise as IntPtr.

The trouble comes from C# name lookup. With usings outside the namespace, members of the global namespace are checked before any type that a using directive imports. So an unqualified OcaBlob probably binds to the native struct in the global namespace, even if one of the imported Oca.Occ.DataTypes namespaces has a managed type with the same name. The companion part puts the same usings inside namespace Oca.Occ.Proxies.Agents.Events. Inside a namespace declaration, imported types are searched before the outer global namespace, so the same unqualified name could bind to something else. I don't want two parts of one class whose unqualified names resolve differently depending on where the usings sit.

My plan is to give this file the same layout as the companion part: the usings move inside the namespace, and every native pointer type in the callback signatures gets an explicit global:: qualifier. The other option is to keep the usings at the top and rely on lookup order. That works only by accident, and it breaks the first time someone reorganises the file. The explicit qualifier states the intent and matches how the companion parts of other handlers, such as the network and Ixlato ones, already spell these pointers.

I leave OcaPropertyChangeType and OcaMediaClockAvailability unqualified. The MediaClock3 companion part does the same and has an identical set of usings, so the names should bind the same way in both parts. That said, the network handlers write global::OcaPropertyChangeType, so I should confirm which type the unqualified name resolves to here. The event-args classes at the top of the file, such as OcaMediaClock3TimeSourceONoChangedEventArgs, derive from Occ.Proxies.Events.PropertyChangedEventArgs through a partially qualified name. Moving the usings shouldn't change that, but I'll check that it still resolves. Any other unqualified native names further down the file need the same check.

The main check is that the project builds with both parts together, and that each Internal* method binds to the On* overload with identical parameter types. A test should fire a native callback carrying a non-null context and a rate pointer. It should then assert that the raised event receives those same addresses as IntPtr, and that availability, offset and time-source values arrive unchanged.